A conversation tied to the UI scaffolding stops as soon as it starts. Its "delay" lines also wait the wrong time, or throw, when the player's culture uses a comma as the decimal separator. Scaffolding conversations should play through, and "delay 0.5" should mean half a second everywhere.

In this file, a "delay " item's duration comes from float.Parse on the text after the prefix, using the current culture. Under a culture like de-DE, "0.5" does not read as half a second. It probably parses as 5 or fails outright. Delay strings in conversation data are authored with a decimal point, so I parse them with CultureInfo.InvariantCulture rather than normalizing the text or switching cultures. I also update the comment to say the decimal point is culture-independent. The MakeNonSkippable summary gets reworded to describe what the recorded index really does: a timeout never advances past it and a tap never dismisses it.

The cancellation bug lives in the Coordinator. A UIScaffolding-bound conversation is cancelled whenever it differs from activeConversation, and that happens on the first frame because activeConversation is null. I change it to cancel only when a conversation was actually found this frame and differs from it. A test should run under de-DE and start a conversation on UI.TowerUI.Scaffolding that begins with an Internal "delay 0.5" line. It should check that the dialog is still empty at 0.3 s, that "Later" appears after another 1.5 s, and that no errors are logged.